When a roof is selected and the user picks Custom from the roof menu, or asks for the roof heights, the controller raises its request for a dialog, but the workspace never opens one. OnUINotify handles only the view properties and room dimensions dialogs, so both roof dialogs are dead ends. They should open over the selected roof, owned by the pad's window. The roof-height dialog should also commit or discard its adjustment when it closes. A test should confirm that the custom-roof request reaches a presenter built on the selected roof and carrying its values.

At present the controller's SendSketchMessage with SKE_CUSTOM_ROOF_DLG raises a SHOW_CUSTOM_ROOF_DLG notification. The roof-height path raises SHOW_ROOF_HT_DLG. OnUINotify in the WPF workspace has no case for either, so nothing appears. I plan to handle both there and key them on WC.GetLastSelectedObject() being a StdRoof2. The custom case builds a CustomRoofDlg over a CustomRoofDlgPresenter that wraps a CustomRoofDlgModel of that roof and passes WC.IHost. The height case calls RoofHtDlg.Initialize with the roof's id as an IDs path, because the controller finds the roof by the path's last id. It also passes the A and B eave heights and, as the maximum, the highest of the ridge heights and the two eaves. If nothing is selected, or the selection is not a roof, the request is ignored quietly.

RoofHtDlg has a Close_handle that calls CommitAdjustRoofHeight. It is typed for WindowClosedEventArgs and is apparently never subscribed, so closing the dialog probably never commits or discards anything. I'll subscribe it to the window's Closed event and change its signature to EventArgs. That way OK commits, and any other close discards, including closing the window without either button.

OnUINotify is WPF code and the tests can't run it. The test therefore mirrors the handler. It pastes the default roof the way SketchTemplateTests pastes a room and sets a distinctive hip-end slope on HipC (6.0). It selects the roof and subscribes to UINotify, building the presenter exactly as the workspace does. Selection only works when a render engine is set, so the GDI+ Rend2dWin stands in for the pad's engine. The test checks that SendSketchMessage returns true and that presenter.HipSlope1 reads back 6.0. This shows the model is built on the roof that was actually selected. It also needs Linq for Single() and the MP model and presenter namespaces.